When a caller passes a list of acceptable protocol versions, two things go wrong during version agreement with the device. Versions are ranked as plain text, so "3.10" loses to "3.2". And when none of the requested versions is one the device supports, the code carries on without an agreed version instead of reporting failure. Negotiation should choose the highest version by number, and it should fail clearly when there is no common version.

In GetISOpenApiVersion, cvArray is filled with "Major.Minor" strings taken from each requested ProtocolVersion. Then it is sorted and reversed so the most preferred version comes first. Sort() without an argument compares the strings as text, which puts "3.10" before "3.2", so the reversed order is wrong once a minor number has two digits. I want to pass a comparer that parses each element with System.Version.Parse and compares the Version values. The strings are always built as "Major.Minor", so parsing should not fail. The comparer is a Comparer<object> because cvArray appears to hold its items as objects, so each item is cast to string first. Reverse() stays as it is.

The loop that follows picks the first entry of cvArray that devArray contains and then breaks. If nothing matches, the method just falls through. I want to track whether a match was found. If none was, the method should log through log("GetISOpenApiVersion", false) and return false. Tests should cover a request containing 3.2 and 3.10 against a device that supports both, which should agree on 3.10, and a request with no version in common with the device, which should return false.